The Oracle data-access builders carry dead and noisy code: `paras.GetHashCode()` calls whose results are thrown away, an unused `GetSelectParameters()` result in the paging path, and single-use temporaries around type conversion. Tidy this so the code reads plainly, with query results and behaviour left exactly as they are.

In the scalar query method and in `Exists`, the code builds the parameter array and then calls `paras.GetHashCode()`, discarding the result. That call has no effect, so I'll drop it. In the paging method, `GetSelectParameters()` is called into a local `paras` just before the `enablePaging` branch. Whether anything later reads it still needs a look, but it appears unused there, so I'll remove the call. If it turns out to matter, or `GetSelectParameters` has side effects, I'll keep it. The scalar conversion stores `obj.GetType()` and `typeof(T)` in locals and holds the `Convert.ChangeType` result in a temporary. Inlining these keeps the same logic: convert when the types differ, otherwise cast directly.

The same temp-variable pattern shows up in the sibling builders, and the helper's `Clone` calls carry redundant `ICloneable` casts, so I'm tidying those together. A test should confirm that `ExecuteScalar<T>` still converts a value when `T` differs from the provider type, such as `Int64` to `int`. It should also pin down that `Exists` and paged selects return the same results as before.